In the Xiaomiaomiao panel, pressing the daily ad button when no rewarded video is ready starts a load but calls showAd at once. Nothing plays, and the player gets no reward unless they press again later. The wanted behaviour: a press with no ad ready plays the ad as soon as it finishes loading. The once-per-day rule stays as it is.

Right now the adButton handler checks load_Data_ADTime_mao against today's date. If no ad is ready, it calls loadVideoAd, then setListener(this) and showAd(Ad_Id) without waiting. That showAd runs before the load can finish, so the press is wasted. onRewardedVideoAdLoaded and onRewardedVideoAdLoadFail are both empty, so nothing resumes the request when the ad arrives. I'm adding a Show_On_Load bool, set to true when the press finds no ad ready. Then showAd is only called directly when an ad is ready. When the flag is set, onRewardedVideoAdLoaded clears it and shows the ad. I could retry showAd in a loop or coroutine, but reacting to the load callback is simpler and matches the listener this class already implements.

On a load failure the flag has to be cleared. Otherwise a later load, such as a preload triggered elsewhere, would pop up an ad the player did not just ask for. The flag is also cleared before showing, so a second load callback cannot show the ad twice. Rank_Reward and AD_Get_Gold have the same immediate-show pattern, so they get the same treatment. The tests should pin down that a press before a video has loaded still plays it once loaded and grants the reward exactly once.